Code that works with single project records, such as the import rules and configuration items, has no direct way to do several everyday things with a record. It cannot read a yes/no or single choice field as such. It cannot save values only into empty fields, or only the values that changed, or give a single choice field a choice's name, and it gets no message saying what was saved. It cannot set which fields a configuration item shows, list a folder's files as the record's attachments, or reach the record's history. Each caller ends up repeating this work by hand.

Today a record reads its row lazily and offers typed getters: a long, a string, and the multi-choice values built from the string. Saving goes through `Update(FieldValueCollection)`, which hands the values to `Project.Records.Update` for this one ID and then drops the cached row so the next read sees the new data. There is also `UpdateField` for a single field with notes. Nothing sits between a caller's values and that plain save. The import rule code I am writing needs a save that honours its settings: don't overwrite filled fields, and skip values that haven't changed.

The save parameters, the result object, and the choice-name conversion are not specific to `DtsRecord`. They belong to "a record the program saves into", so I am putting them in an abstract `UpdatableDtsRecord` and having `DtsRecord` derive from it. Then `UpdateParams`, `UpdateResults` and `PrepareValues` are reachable through the record type without the import code owning them. `PrepareValues` clones the collection and turns a string given to a single choice field into the choice's ID through `ConvertToChoiceIDIfNeeded`. The new `Update` overload works on that clone. For each incoming value it reads the current stored value, normalised with `MqCenUtils.IfNull`. It drops the value if the field must be empty and isn't, or if change-checking is on and the prepared value equals the current one. Comparing against the prepared value matters: otherwise a choice name would never match the stored ID, and every unchanged choice would be rewritten. I loop over a copy of the original list and remove from the clone, so nothing is mutated while I enumerate it. The result message reports the count saved and the record ID, or names the record and project on failure.

Edge cases to handle. A null `updateParams` has to mean "save everything", which the null-conditional checks give. When every value gets filtered out, I still call the plain `Update` with an empty collection. What `Project.Records.Update` does with no values still needs a look, since it may report failure rather than a no-op.

The small getters are mostly for readability in the import code. `GetFieldValueYN` maps the long value to Yes when it equals Yes's numeric value and No otherwise, so an empty field reads as No. `GetSingleChoiceFieldValueID` just returns the long, but it names intent at call sites. `History` returns a fresh `DtsRecHistory` over this record each time rather than caching, so it never goes stale after an update.

`SetVisibleFields` writes the configuration item's `VisibleFields` field through `UpdateField`. It joins the IDs with the same multi-choice delimiter `SQLStatementBuilder` uses, so the stored value reads back through the existing multi-choice parsing. `GetAttachmentsInFolder` returns an empty collection when the folder doesn't exist instead of throwing. It matches extensions without regard to case, via `Path.GetExtension`, which includes the dot, so callers must pass extensions with it. It sorts by path for a stable order, and marks each entry `NOT_STORED` with the full path as both `Name` and `FilePath`, as `VNAttachment` describes for unstored files. This needs `System.IO` and `System.Collections.Generic`.

Tests should pin these down:
- Only-if-empty skips filled fields.
- Change-checking skips equal values, including a choice given by name whose ID is already stored.
- A null params object saves everything.
- The message text for both outcomes.
- The yes/no mapping for 1, 0 and empty.
- The attachments helper with a missing folder, mixed-case extensions and ordering.
- The visible-fields string round-tripping as multi-choice values.